The hero gallery screen's code uses meaningless local names such as num, num2, num3, item, item2, value and list. Some locals are even named after their own types, like dfControl, dfSprite and dfLabel. The page-building and slot-filling logic is already hard to follow because of its 18-slot arithmetic, and these names make it worse to read, review or fix. I want every local in this class renamed to say what it holds, with the comments kept in step. The gallery must behave exactly as it does today: same pages, same slots, same grey state, same click handling.

The class builds a paged gallery of heroes grouped by era. One method gathers hero ids into epochDic, either from previewData or from the cortege config list. Another creates one slot panel per page. Each era gets a first page whose slot 1 holds the era picture. A new page starts whenever the slot counter goes past 18, and then the counter wraps with a modulo. The page-load method works out where a page starts within its era's list and how many heroes fall on it. Then it fills slots 1 to 18. It skips the picture slot, hides protected ids behind a quality sprite, greys unowned heroes in type 0, and binds ShowInfo to clickable slots. The teardown method unbinds those slots again.

None of this is wrong. It is just opaque. The variable num means three different things in three methods: a hero id, a slot counter and a page start offset. num2 is the hero count on a page and num3 is the hero id for a slot. dfControl and dfControl2 stand for a page panel and its first slot. item and item2 are an era entry and a preview record. Several locals also share the names of their types, which is legal C# but confusing. The existing comments refer to num by name, so they have to be rewritten along with the variables or they will point at something that no longer exists.

I keep this to renaming only. The code does tempt me to do more. The two branches in the page-load method that read a hero id from eraHeroes are identical. heroesOnPage is computed but never used in the loop shown. The page arithmetic repeats page - EpochPage[PageEpoch[page]] several times. Folding any of these together would be reasonable, but it would turn a change that can be checked line by line into one that needs behavioral review. I would rather land the rename first and keep any restructuring as a separate step.

The names I pick are heroId for any cortege type id, slotIndex for the running counter while building pages, and pageStart for the offset into an era's list. For the controls I use pagePanel, firstSlot, slot, heroIcon and nameLabel, and for the lists eraHeroes, epoch and previewInfo. I have to watch for collisions. In InitPreview I rename the outer loop variable to epoch, which is fine because it is a separate method from the one that already has a local called epoch. In the page-building method, the foreach over epochDic already uses epoch, so the inner loop becomes heroId without clashing. In the page-load method, heroId is declared inside the for body, so it is fresh for each slot and keeps today's scoping. The comment about slot i showing entry num + i - 2 becomes pageStart + i - 2, and its meaning stays the same.

Every identifier I touch is a local or a loop variable. Fields, method signatures and prefab paths stay exactly as they are. No other file needs to change, and no caller can observe the difference.

Any test should confirm that behavior is identical. An era with 40 heroes should still produce pages of 17, 18 and 5. Slot 1 should show the era picture only on an era's first page. Protected ids should get a quality sprite, no click handler and a name label. In type 0, greying should follow cortegeData, while preview mode leaves IsGray untouched. Every control bound to ShowInfo should also be unbound during teardown.